The direction enum mixes compass values (Up, Down, Left, Right, Across) with what callers actually mean, which is only an axis. Callers pick the sign through the offset count anyway, so pairs like Up/Down are redundant and confusing. Directions should express just the axis, with behaviour unchanged everywhere.

In GetRangeHiddenStatus the code picks Directions.Up when IsCols is true and Directions.Left otherwise. It then calls rng.Offset(-1, dir) and walks outward while OutlineLevel stays at or above the starting level, collecting Hidden flags. The backward sense already comes from the -1, so Up versus Down says nothing beyond "vertical axis". Other files show the same thing: Down and Right in drill detection, Down and Across in GetSize, and Left and Up in FindCellsWithFormula. So I am collapsing the enum to Vertical and Horizontal and mapping every use mechanically. Up and Down become Vertical; Left, Right and Across become Horizontal.

Here the assignment and the break test both need the new names. The pairing stays as it is: the vertical case checks Column == 0 and the horizontal case checks Row == 0. Whether that pairing is right deserves its own look, separate from this rename. All remaining Offset and lookup implementations that switch on the old values still need to be updated. The test to pin down is that GetRangeHiddenStatus and negative and positive Offset calls return the same cells and hidden lists for rows and columns as they do today.